The panel's Update method tracks the spinning star background's angle in a private field named just `r`. That name says nothing about what it holds, and readers have to lean on the comment to work it out. The field should carry a name that says it holds the background rotation angle, with behaviour left exactly as it is.

While the panel is open, Update adds Time.deltaTime times 45 to the field `r` on every frame. It then takes the value mod 360 and sets transBackgroundStern.localEulerAngles to (0, 0, -r). So the star background turns at 45 degrees per second. The code is fine. The problem is that a one-letter field name is hard to follow, because it is declared at class scope just above Update and outside the method whose comment explains it. I am renaming it to `rotation`, which says what it stores. A longer name like backgroundRotationAngle is another option. But the field sits right next to the only method that uses it, and the comment already mentions the star background, so `rotation` is enough.

The field is private, so no other file can refer to it. I still need to check that nothing else in this class uses `r` before renaming every occurrence. The increment, the modulo, the sign and the 45 degrees per second rate all stay the same. A test only needs to confirm that the background still turns at the same rate and in the same direction while the panel is open, and stops when it is closed.